The example scene builder builds Django's gear shop shelf inline, repeating setup that a shared shelf helper already does elsewhere. Django's shop should be built the same way as the other shelves. That keeps the hierarchy and gear wiring consistent, and later fixes only need to be made once.

Right now, after Django is set up, this method creates a "ShopGearGroup" child under parent and gives it two Django1 gachas. It then loops to create a ShopGear for each entry at x + 3f + 2.5f * i, parented to the group object, and wires Index, GearGroup, UIDetailPoint, a Panel and a LockIcon. Last, it links the group to django.LinkedShopGearGroup. A CreateGearShelf(parent, x, gacha) helper already does nearly the same thing. One difference: it parents each gear to the passed parent, not the group. So I can't just call it yet without changing the hierarchy.

I'll fix the helper so gears are created under group.gameObject. That matches the current inline code, and the gears should sit under the group anyway. Then I'll replace the inline block with a single call, passing GachaNames.Django1. The helper seems to produce two gears from a given gacha at the same offsets. I should check that it fills Gachas with the same gacha twice, and that it sets UIDetailPoint, Panel and LockIcon the same way the inline code does. Other places that call CreateGearShelf will also pick up the parenting change, so they need a look. A test should confirm that Django's group has two gears, both children of the group, at x+3 and x+5.5, each with its Index and GearGroup set.